In the achievements view, the loop that builds one row per achievement keeps the instantiated row in a local called `i`. Every line in the loop body reaches into that object for the title, the green progress fill, the description and the count label. A single-letter name reads like a loop index, which makes the body harder to follow than it should be. The variable should get a name that says it is the UI row for the achievement, so the loop reads clearly. Nothing about what players see on screen should change.

Inside the `foreach` over `profileStats.user.achievements`, the result of `NGUITools.AddChild(ach_grid.gameObject, AchPrefab)` goes into a `GameObject` named `i`. That object is used to fetch the `achievement_prototype_controller` for the icon and to activate the row. It also serves every `transform.Find` lookup: "Name&Fill/TitleLabel", "Name&Fill/BarGreenFill", "Name&Fill/DescriptionLabel" and "Count/CountLabel". Since `foreach` has no index, `i` misleads a reader into expecting an integer counter. I'll rename it `row`, because each instantiated prefab is one row in `ach_grid`.

This is a pure rename inside one loop body. The lookups, the localized text through `FixRTL_IfNeeded` and `getUsedLang`, the icon load at 100 by 100, and the count string stay exactly as they are. The fill computation `(float)achievement.has / (float)achievement.total` also stays, and the comment above it already notes that a zero total gives NaN or infinity rather than throwing. I'm leaving that behaviour alone on purpose, because changing it would be a behavioural change and doesn't belong in this cleanup. I'll check that nothing else in the method already declares `row` or `i`, so the new name won't shadow or clash with another local. Since the variable is local to the loop, nothing outside this file can depend on its name.

No test is needed beyond confirming the project still compiles and the achievements list looks the same as before. Each row should show its icon, title, description, has/total count and green fill. The repositioning and scroll reset after the loop come after the renamed code and aren't affected.